After a challenge run ends, the challenge list that comes back does not show that day's result in the room's ranking. The player's name, their place ("You are No.1 of 1 players!") and the used-up chance appear only after they close the list and open it again. A player who has just lost or given up a challenge should see their result in the room's ranking as soon as the list returns. The test should cover this by playing a real challenge stage to the end instead of leaving the run at once.

In RankManager, the challenge record gets its HeadUrl, ChallengeLevel and ChallengeScore (level times CloudChallenge.LevelScore plus score) and is then saved with a null callback. Nothing happens once the save finishes. The list probably loads its ranking when it comes back, which is before the new record is stored, so it shows the old ranking. Today's test hides this. It leaves the run with back and the message box's LeftBtn, closes the list with CancelBtn, and only then reads the list. The reopen is the step that makes the ranking look right.

There is a second gap in UIChallengeList. After the rank data loads, the notice text is set, but RefreshList and RefreshPetPosition run only when uiWindowState equals UIWindowStateEnum.Show. A window that has just reopened is probably still in its opening state when the data arrives, so the rows are never redrawn even when the data is fresh. I'll check against Visible instead, so a list that is on screen refreshes whatever its transition state.

For the save, I'll give record.Save a callback that calls InitChallengeData with the list window's OnFinishLoadingRank, which I get from UIWindowManager.Singleton.GetUIWindow<UIChallengeList>(). The ranking then reloads once the server has the new record. I could reload from the list's show handler instead, but that can still run before the save lands, so it would race. Tying the reload to the end of the save settles the order. One case still needs a look: if the list window has not been created yet when the save finishes, GetUIWindow may return null or a window that isn't showing. With the Visible check, a hidden list updates its data but does not redraw rows.

The test should lose a real stage instead of backing out, because losing is the path where the result is recorded and the list returns by itself. In the session, the run is: wait, click Play, open the rule and reward screen, cancel it, open the rooms and join RoomItem1, then start the challenge. After that, HostSession.Play(win: false) plays the stage, then the test clicks GiveUpChallengeBtn on UIGameEnd and ConfirmBtn on UIChallengeStage. HostSession's move loop and Targets look for "UIGameHead/MoveStep" and "UIGameHead/Collect…". The challenge head is UIGameChallengeHead, so Play would stop at once. I'll loosen those patterns to "Head/MoveStep" and "Head/Collect(\d)", which match both heads.

The test pins the new behaviour to the output of the give-up-and-confirm step alone, not the whole session. That output must contain RankItem1's Name label "Gina", the notice "You are No.1 of 1 players!" and ChanceTxt "0", all with no reopen in between. The checks on the whole output stay as they are: GoldTxt "200" on the rule screen, the "Room 900" section label, "Round 1" on the challenge head, and the coin store's CoinBtn1 after the second entry with no chance and no coins. There must also be exactly one "Load stage 10xx" line, so the refused entry plays no stage, and no "[error]".

The comment above the test should now describe a run whose first stage is lost, with the list that comes back at once showing the day's result. The first run on the device, which downloads the progress, stays the same.